In the armor stand cloth LOD prefix, the local named `wasLodded` actually holds the LOD state that was just computed from the current distance. The name suggests the previous state and misleads readers. It should be named for what it holds, and the behaviour must stay exactly the same.

The prefix scales `m_clothSimLodDistance` by `QualitySettings.lodBias` and compares the squared player-to-stand distance against the square of that. It stores the result in `wasLodded`, compares it with `m_clothLodded`, and toggles each non-null cloth only when the state flips. The previous state actually lives in `m_clothLodded`. A past-tense name on the freshly computed value invites misreading the flip check as comparing old against old. So I am renaming the local to `lodded` in its declaration, the equality check, the field assignment and the `cloth.enabled = !lodded` write.

This is one of several naming cleanups in the same pass. Others include `awake` to `enable` for the OnEnable gate and `loggedPoint` to `pointFetched`. Nothing about the logic changes. The early `return false` when the states match stays as it is, and so do the null-cloth skip and the strict greater-than comparison. No new test is needed beyond making sure it compiles and the existing LOD toggling still flips cloth at the same threshold.